The SMTP stream class in the EASendMail namespace no longer builds against the rest of the library. It refers to the byte-string type, the native SSL context, its byte-string and SSL methods, the client's session log, and the client's event-raising helpers by names that the surrounding code no longer uses. The names it expects and the names the rest of the project declares have drifted apart. Make the class compile against the current names with no change in behaviour. Sending, Bcc stripping, progress reporting, buffered reads and native TLS must all work exactly as before.

Right now the stream wraps a NetworkStream that owns the socket. It reads replies line by line through a byte-string line buffer and decodes each line with the client's response decoding. It writes message data with Bcc headers and their folded continuations stripped, adjusting the progress total as it goes. When native TLS is in use it encrypts and decrypts through a context object. Every one of those steps reaches other types through unclear names such as zkanyxds, zbokwunz, zoampapo and zqianeca, and through the type names zqrduvfy and zqrduved. The rest of the project now declares these members under readable names, so this class fails to resolve them.

My plan is a pure rename, one name for one name. On the byte string, Length, Bytes, Substring (both the one- and two-argument forms), IndexOfByte (with and without a start offset), IsNewLine, CompareRange, Concat, ConcatRange, Clear, GetBuffer and GetString replace the old calls. The native context becomes SchannelContext, with AcquireCredentials, Handshake, GetMaxMessageSize, Encrypt, Decrypt, HasExtraData, ExtraData, ClearExtraData and Release. On the client, the calls become RaiseSendCommand, RaiseValidateServerCertificate, RaiseIdle, RaiseSendData and RaiseSendingDataStream. Logging goes through the client's internal SessionLog field ztnncsge and its verbose writer zdawctfg. Those names look odd, but they are what SmtpClient and SessionLog declare now, so I match them instead of inventing readable ones here.

For the byte-string type I add a using alias, zqrduved = ByteString, rather than rewriting every local declaration. The connector does the same thing with its own alias. Keeping the alias means the local declarations and static calls like zqrduved.CompareRange stay as they are, and only member names change. That keeps this edit small and easy to compare against current behaviour.

The risk is picking the wrong overload during the rename. Substring(start) and Substring(start, length) must not be swapped. IndexOfByte(10, lineStart) must keep its start offset, or the header loop would rescan from zero forever. CompareRange must keep the bccHeader.Length bound so that "Bcc:" is matched as a prefix only. The tail handling for data with no final LF has its own Bcc and folded-line branches, and they need the same treatment. The pending-data path in both read methods must still return at most count bytes before touching the socket. The encrypt loop must still chunk by GetMaxMessageSize and write nothing when count is zero.

Other code has to agree. SmtpClient must expose RaiseSendCommand, RaiseIdle, RaiseSendData, RaiseSendingDataStream and RaiseValidateServerCertificate with these signatures. The connector's calls to EASendMail.SmtpStream.Create and the Transport property's Close must line up with what this class declares, which still needs a look. SchannelContext's AcquireCredentials must accept this stream and the client as arguments.

A test should first confirm the project compiles. It should then send a message whose headers include a Bcc line with a folded continuation, and assert that both are gone from the wire data. The progress total should shrink by exactly their lengths, the header block should still end at the first blank line, and the data should end with the dot terminator that is also passed to RaiseSendCommand. Another test should feed a reply split across reads and check that RestoreBufferedData puts unread line-buffer bytes back in front of pending data. Over native TLS, a test should check that leftover provider data is consumed before the socket is read again.